The CRM lead row in the client app doesn't compile. It refers to a `LeadStatus.ProposalSent` value that the lead status enum in the tenant domain doesn't define, and it imports namespaces it never uses. The CRM prospect list needs to build and display again. Colours and "advance to next stage" should follow the real status names: New, Contacted, Qualified, Proposal, Won, Lost.

`CrmLeadRow` wraps a `Lead` and does two things. It maps `LeadStatus` to a brush, and it computes the next pipeline stage: New→Contacted→Qualified→ProposalSent→Won, with null for anything else. Both switches name `ProposalSent`. The domain's stage is `Proposal`, and the new CRM view's `StatusFr` labels that member as "Proposition envoyée". So the row is written against a status name that doesn't match the entity. The fix is to rename the member in the two switches to `Proposal`. I won't add an alias to the enum: the domain is the source of truth, and other consumers like `StatusFr` already use `Proposal`.

The `ViewModels` and `Views.Components` usings look unused. The list hosts now build their layout through `HoteListe` in this same namespace, so I'm dropping those imports. Whether those namespaces still exist needs a check. Edge cases: Won and Lost still fall through to null, so `HasNextStage` stays false for closed leads. The view's open-pipeline sum relies on that. A test should pin down the transition chain (Qualified→Proposal→Won, Won/Lost→null) and that Proposal gets `ProposalBrush`.